In BotController, CreateSound names its GameObject parameter "clip". That reads like an AudioClip and clashes with AudioSource.clip, which the same method reads, so the method is confusing to read. Rename the parameter so the method reads clearly, with no change in behaviour.

CreateSound takes a prefab GameObject called clip. When timerSound is at or below zero, it instantiates that prefab at the bot's position and assigns the new instance back to the same parameter. It then calls Init on PlayRandomSound, sets timerSound from the AudioSource's clip.length, and passes that value to DestroyAfterTimer.remaining. The expression clip.GetComponent<AudioSource>().clip.length has "clip" on both sides, one a GameObject and one an AudioClip. That is the confusion. Renaming the parameter to sound removes the clash and fits the PlayRandomSound component the prefab carries.

I could introduce a separate local for the instance instead of reassigning the parameter. But the reassignment is harmless, and keeping it keeps this a pure rename. Callers pass the argument by position, so they probably need no change, though it is worth a quick check for named arguments. Nothing else changes: same guard, same components, same timer.